Several test classes each keep their own small helpers for writing scratch files, and they all do it slightly differently. Writing test files should work one consistent way across the suite, so the tests stay short and easy to follow. Helpers that only serve one place should not linger.

This test class has a private static `Write` that creates the parent directory of a path, writes the text and returns the path. As far as I can tell, `A_translation_changes_the_menu_captions` is its only caller. The settings and icon-pack tests are moving their own `Temp` helpers onto one shared `UI.Temp`. That leaves this `Write` as a one-off variant.

I can't just switch this call to the shared helper. That helper probably writes into a scratch directory. The translation file has to sit under `UI.Root + "/translations"`, where the app looks for translations. So I'll inline the work in the test. I build the path, create the `translations` directory, because it may not exist in a fresh root, and write the XML there, then delete `Write`. The test's behaviour stays the same: starting the app with this translation should still change the File menu caption to "Fichier".